The convertor should open one window that first asks which migration to run, then continues with that migration's pages: ESX to Hyper-V (one or several machines), or ESX or Hyper-V to AWS or Azure. Today each flow is its own wizard. The Azure converters must keep building and converting the same way once the shared wizard lives one level up.

This Azure converter hands its wizard to Common.Converter.ConvertFromWizard with PerformConvertion as the delegate. It takes the parameter as Common.Wizard. It also reaches the engine as ConversionEngine.ConversionEngine, because the namespace and the type share a name. To have one window host every flow behind a platform page, I am moving the wizard base into the LorreTro.Migration.EasyConvertor.Wizard namespace, where V2VWizard and the window the program opens derive from it. From inside the .Azure namespace, a bare Wizard then resolves to that type before it reaches the namespace of the same name, so I write plain Wizard rather than qualifying it.

I also drop the LorreTro.Migration.ConversionEngine import and write the engine type as plain ConversionEngine. That matches the sibling Azure converter, the AWS converter and the Common converter. I still need to confirm that the type really resolves through an import these files keep. The Common file now aliases BackgroundJob to the HyperV one, probably to avoid an ambiguity, so I should check every other file that used either name.

A build is the first test. Beyond that, finishing an Azure migration reached through the platform page should still run PerformConvertion and return the summary result.